The football test suites leak Unity objects and shared state between tests. In this test, every iteration of the loop creates a new "Body" Animator GameObject for the local player. None of them is ever destroyed, and the player is left holding a dangling animator reference. Tests should clean up everything they create, so that later tests start from a clean scene and do not depend on the order they run in.

Right now the loop body that resets player state before each case assigns `p.playerBodyAnimator = new GameObject("Body").AddComponent<Animator>()` again on every pass. That piles up orphaned GameObjects. The finally block only destroys `weapon` and `lever`, so the last animator also survives, and `p.playerBodyAnimator` still points at it after the test. I'll create the animator once, before the try, next to the other setup such as `lever` and `shipHasLanded`. Per iteration I only need to clear whatever emote state a previous case left behind, so I'll reset it with `SetInteger("emoteNumber", 0)` instead of building a fresh object. In finally I'll add the animator's GameObject to the destroy list and then set `p.playerBodyAnimator` to null, so no other test sees a destroyed component through the shared player.

The same kind of leak appears elsewhere and gets fixed in the same pass. The emote compat test leaves `local`/`remote` behind, the spectrum test leaves `song`, and the light-flicker test leaves `light`. `Haunt` also changes `inShipPhase`, and this test sets `shipHasLanded`, without restoring either, so `Haunt` should save both and restore them on dispose. A test should be able to confirm that after the case finishes, the player's body animator is null and no "Body" objects are left.